The shared application cancellation source on `Program` is an internal static readonly field, but it is named with a leading underscore, the style used for private fields. Code in other classes, such as `App` starting the host, reads it as `Program._appCancellation`. The name should follow the PascalCase convention for non-private members, so that call sites read cleanly and match the project's style.

`Program` holds a single `CancellationTokenSource` named `_appCancellation`. Its token is passed to `IDriverManager.InitializeAsync` during startup, and it is cancelled in the `finally` block before the host is torn down. `App` also reads it through `Program._appCancellation.Token` when it calls `_host.StartAsync`. The field is `internal`, so the underscore prefix suggests a private field at a site where it is plainly shared. I rename it to `AppCancellation` and keep its accessibility and readonly-ness as they are. I am only correcting the name; wrapping the field in a property or exposing just the token would change how it is used.

Every reference has to move with the rename. That means the three uses inside `Program` and the `StartAsync` call in `App`. Other files probably reference it too, so I search the project for `_appCancellation`. No behaviour changes, so the check is that the build succeeds and existing startup and shutdown tests still pass.